The helper that lists a section's unprocessed files from the exchange log can only find entries whose status is false. It can also return paths directly in the exchange folder, which is not where the exchange keeps its files. Callers need to ask for files of either status, and the paths they get back should always point into the section's own subfolder (client\, chicago\).

Today NotProcessed loads the log under ObmetroLocker and selects the section's children with the XPath condition status='false'. It builds each path from the entry name plus ".xml", inside dir\section or, when inSectionFolder is false, inside dir itself. The exchange folder always keeps its files under the section folders, so the flat-folder path has no real use and only invites wrong paths. The fixed 'false' filter means any caller wanting the processed entries has to parse the log itself.

I will replace the inSectionFolder flag with a bool status that defaults to false. Existing calls that passed nothing keep the old behaviour. The value goes into the XPath as status.ToString().ToLower(), because bool.ToString gives "True"/"False" and the attribute holds lowercase text. Paths always become Path.Combine(dir, section, name + ".xml"). Any caller that passed true positionally now means "processed", so every call site still needs a look. A test should check both statuses, the lowercase matching, and that paths sit under the section folder.